The shared-group contact list is built through an older cloud call, when the contacts in a group should come from the cloud's users-in-group lookup. A small cleanup also applies: the result of adding the shared folder to the file-picker sort is being discarded explicitly for no reason.

Right now the SharedGroupContacts constructor fills `contacts` from xCloud.Get_GroupContacts(indent, m). I want it to read the group's members through xCloud.GetUsersInGroup(indent, m, out _) instead. That overload has an extra out parameter, probably a status or error value. This constructor has no way to report it, so I discard it and keep `group = m` as it is. It still needs a look whether GetUsersInGroup hands back the same collection type `contacts` expects. I also need to check whether other callers of Get_GroupContacts remain or whether that method can go.

Second, rootFI_ToSync.AddSortForFilePicker(indent, shareFilesDir) is currently written as `_ = ...`. If AddSortForFilePicker no longer returns a value (or if the discard was just noise), a plain call is enough, and nothing else around it changes. A test should confirm that a shared group's contacts match the cloud's member list for that group.